The vendor list builder in the helper code keeps the extracted `<li>` snippet in a variable called `wellTemplate`, even though it renders vendor (contractor) entries. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

Today the method finds the first `<li>` through the matching `</li>` in `template` and copies that slice into `wellTemplate`, but only when `velnenixVendors` has entries. For the first vendor it replaces that slice in place via `ChangeTemplate(wellTemplate, vendor.name)`. For each later vendor it inserts a newline, a tab and a freshly rendered copy after the last `</li>`. The word "well" has nothing to do with this data. It probably dates from code that rendered wells. I'll rename it to `contractorTemplate`.

This is purely a rename, so the substring bounds, the `isFirst` handling and the `Ordinal` comparisons stay exactly as they are. I'll change every use (the declaration, the `Substring` assignment, both `ChangeTemplate` calls and the `Replace` argument) so nothing keeps the old name. The same clean-up pass renames other unclear locals elsewhere, such as `arr` to `builder` and `n` to `document`. A test that renders one vendor and several vendors should pass unchanged and confirm the output is identical.